Batch product editing has three problems. When a batch update throws, one path fails silently. The save path shows a misleading "未搜索到修改信息，请重试！" message and also throws away every collected edit, so the user must redo the whole batch. In batch mode, pressing Up or Down in the grid on any page after the first jumps to the wrong row or fails, because it assumes the grid starts at the first list item. A failed batch update should show a clear "please retry" message and keep the pending edits. Arrow keys should move to the adjacent row on every page.

Two catch blocks handle batch-mode failures, and they behave badly in different ways. The first sits around a batch update whose every successful path already ends in a return. Its catch just returns, so an exception looks to the user like nothing happened. The second is in the batch save. It shows "未搜索到修改信息，请重试！", which describes a missing search result rather than a failed update. It then replaces update_List_int and List_CommodityInfo with empty lists before calling dataGridView1Show. The retry message is therefore misleading: once the lists are cleared, nothing is left to retry.

For both catches I want the same wording, "商品批量更新失败，请重试！", shown through SmallMessage_Form the way the rest of the form does it (ShowDialog, then Dispose). In the save path I stop resetting the two lists and still call dataGridView1Show, so the grid redraws from the kept state. I considered clearing only the edit list, but the collected items and the edit indices probably belong together, and keeping both is what makes a retry possible. I also update the comments above both catches, since they describe the old clearing and silent behaviour.

The arrow-key bug sits in dataGridView1_KeyDown. It finds the current row's column-0 value among the ComCode values of List_CommodityInfo, then selects Rows[i - 1] or Rows[i + 1]. That only works if grid row i shows list item i. In batch mode the grid probably shows one page of the list at a time, based on page and pageSize; I still need to confirm this against dataGridView1Show. On page two or later, the list index is larger than the row index. The selection then lands on the wrong row or runs past the end of the rows.

I compute an offset: (page - 1) * pageSize in batch mode, clamping page - 1 at zero so a page value of 0 cannot go negative, and 0 otherwise. Every row index and bound then uses i - offset. Moving up requires i - offset >= 1. Moving down requires j + 1 - offset to be less than dataGridView1.RowCount rather than the list count, because the last row of a page, or of a short final page, is the real limit. I prefer this to searching the grid rows directly, because it keeps the existing list-driven loop and its fall-through. When there is no match, or at a page edge, the current cell moves to column 2 of the same row.

Outside batch mode the offset is zero. The only change there is that the down check compares against RowCount instead of the list count. That should be the same number if the grid shows the whole list, but I should check it. A match found on an earlier page fails the up check and the loop continues, which is fine. Duplicate ComCode values across pages could still match the wrong list item, and that deserves a look.

Tests should check that both failure paths show the batch-update-failed message, and that after a failed save update_List_int and List_CommodityInfo keep their contents. For navigation on page two, Up and Down should move to the adjacent row. Up on the page's first row and Down on its last row, including a partial last page, should stay on the same row at column 2. Non-batch navigation should behave as before.